The enum that reports EE31 command outcomes, `EECmdResultCode`, names its success value `OK`. Every caller that checks whether a device command succeeded compares against it. The codebase is moving that value to the name `EECmdResultCode.Success`, so the callers need to follow: the firmware updater, range bar limits, probe discovery, sensing element reads and device feature detection. Success and failure handling must stay exactly as it is. Only the name changes. The build must not break, and any comparison that keeps the old name would stop compiling.

Today `FirmwareUpdater` checks each step against `EECmdResultCode.OK` and calls `FirmwareUpdateException.Throw` with a stage code when the result differs. The steps are switching to the bootloader, starting the update, executing bootloader blocks, uploading firmware blocks, sending progress info and ending the update. One check is an equality test: when setting the port parameters to 254 with `ComParamMode.ApplyUntilRestart` succeeds, the updater switches the UART to 9600 8N1. Other features use the same value in their own checks. `RangeBar` skips unsupported measurands. Probe discovery treats `ND` as acceptable next to success. `SensingElement` reads optional properties only when the result is successful.

The underlying need is a rename of the success member to `Success`. Once that lands, every reference to `OK` becomes a compile error. So I go through each comparison site and switch it to the new name, keeping each operator exactly as it is. I have to keep `!=` and `==` where they are, because the firmware updater mixes both. The probe discovery condition combines success with `ND`, and only the success half changes there.

I could leave `OK` in the enum as an obsolete alias with the same value, so callers could migrate gradually. But callers across the project change together with the rename, and an alias would leave two names for one outcome. New code could then pick either name, which works against the clarity the rename is after. Updating the call sites directly keeps a single spelling.

Edge cases: the member's underlying numeric value must not change. Result codes are probably decoded from protocol bytes, so a shifted value would quietly turn successes into failures. That needs a look in the enum itself. Interpolated or logged codes will now print "Success" instead of "OK", though the range bar warning that prints `rangeBarLimit.Code` only runs for non-success codes. Anything that parses log text or compares against the string still needs checking. Other files outside this set that reference the old name also need a project-wide search. That includes tests, samples and the protocol layer that produces the codes.

Tests should pin down behavior, not the name. A simulated device returning a successful result at every firmware stage should complete the update. A non-success result at, say, the start stage should raise `FirmwareUpdateException` with the same stage identifiers as before. A test on the decoded protocol byte should confirm it still maps to the success member. Beyond that, a clean build with no lingering `OK` references is the main check.